The network code only ever reads the engineer bag byte: a bit for the team and a count of resources. Yet BitCompressor still offers CompressRecourceInBagAndTeam, which seemingly only tests call. Drop that packing helper while keeping the engineer sync tests as strong as they are.

Today the engineer sync test builds its two bag bytes with CompressRecourceInBagAndTeam(3, false) and CompressRecourceInBagAndTeam(3, true). That helper masks the count with BAG_COUNT_MASK and sets BAG_TEAM_BIT when the team flag is true. It is probably unused by real sending code, but I still have to search the project to confirm no caller is left before deleting it. Once it goes, the tests have to write the byte themselves. The layout is bit 7 for team 1 and the low bits for the count, so the bytes become 3 and 0x80 | 3. A short comment saves the next reader from working that out again.

I keep DecompressRecourceInBagAndTeam, since UpdateEngineerRecource probably relies on it. The rules test's round trip through compress and decompress for the bag can no longer exist, so the literals in the sync test now carry that coverage. The test has to pin down four things. A team-2 byte leaves RecourceInBag at 0. A team-1 byte sets it to 3, turns on the "Wood" animator bool, and moves TargetToMove.x into the range -9 to -7. The count of 3 fits well inside the low bits, so masking is no concern here.